Every scene builder (coloring, share, menu) repeats the same setup by hand. Each one creates the scene root and canvas, attaches its controller, and adds the full-screen container with its background. At the end, each one adds the black veil. The copies are already drifting apart, for example in their veil comments. Each builder should state only what makes its scene different, while the shared skeleton stays identical everywhere.

Right now the coloring scene's Build calls Ui.SceneRoot with "ColoringScene" twice. It then adds CColoringScene to the root, assigns canvas and canvasScaler, and builds a 1080×1920 "Container" node whose rect goes into scene.container. It places a "Background" image using "coloring_background". Last, it adds a "Veil" node under the root: a black image with raycastTarget off, a CanvasGroup at alpha 0, and blocksRaycasts false. The share and menu builders do exactly the same thing, with only the name and the background sprite changed. The menu builder also skips the CanvasScaler lookup.

I plan two helpers in Ui. The first is a generic Scene<T> constrained to CSceneController, which creates the root, controller, canvas field, container and background. The second is Veil(scene), which parents the veil to the scene's own transform, and that is the root. I leave canvasScaler to the callers that need it rather than folding it in, because the menu scene never sets it and its controller probably has no such field. The veil still has to be built last so it draws above everything. The local Transform c now comes from scene.container, which works because RectTransform is a Transform. A check should confirm that the hierarchy is unchanged: the root holds Container, which holds Background, and Veil sits as the last child of the root. It should also confirm that the veil starts transparent and does not block taps.